The Wanderer, Faruzan, Layla and Dori suits do nothing today, because the plug-in never tells ModelReplacement about them. Picking one of these suits should put the player in the matching character model, and it should do so without extra setup.

The plug-in's startup binds its config entries, including the Facial Movements toggle, and then applies Harmony patches depending on that setting. Nothing maps a suit name to a body replacement, so the suits probably fall back to the default player model. ModelReplacement needs a BodyReplacementBase subclass for each suit, registered by suit name. I'm adding one small class per character in the AR namespace, and each one loads its model by name from one shared asset bundle embedded in the assembly. The bundle loads lazily on first use so that startup stays cheap.

I'm calling RegisterSuitModelReplacement right after the config binding and before the patch gating. That way the suits work even when Emotions is false and no patches are applied. The suit names have to match the in-game suit names exactly. The model names have to match the asset names in the bundle and the names EmotionController.allowedModelNames expects. A test should confirm that each suit resolves to its own model and that the embedded resource name "suits.bundle" is right.